The four helpers in the Globals module that create and delete test subfolders (QT_DMS\DMSTemp under an attachment folder, BkTemp under a backup folder) each carry their own copy of the same Try/Catch block, the same critical message box titled "QuotationTracker", and the same True/False result. Any change to how a failure is reported has to be made four times and can drift between copies. I want a single place that handles this, while the four public functions keep their names, signatures and current behaviour for every caller.

Right now wf_CreateDirectory_DMS and wf_CreateDirectory_Backup call Directory.CreateDirectory on a fixed subpath. wf_DeleteDirectory_DMS and wf_DeleteDirectory_Backup delete the subfolder recursively, and only if it exists. All four catch any exception, show ex.Message in a critical MsgBox titled "QuotationTracker" and return False. Otherwise they return True. The only differences are the subpath and whether the call creates or removes. So I'm pulling the body into one private function that takes the full folder path and a create/remove Boolean. Each public wrapper then becomes a one-liner that builds its subpath and passes the direction.

I thought about two private helpers, one for create and one for delete, keeping their Boolean results and the message. That would still repeat the Try/Catch twice. Callers don't see the flag because the helper is Private, so a single Boolean parameter is acceptable here. The public functions stay Public with the same parameters, so callers shouldn't need edits, though I'll still search the project for any direct use.

The edge cases have to stay exactly as they are. Creating a folder that already exists still succeeds, because CreateDirectory does nothing in that case. Removing a folder that isn't there still returns True without trying to delete it, because the Exists check moves into the ElseIf branch. Deletion stays recursive. Path building is still plain concatenation with a backslash, so a ps_Path that ends in a separator gives a doubled backslash, the same as before. A test should pin down, for both DMS and Backup, that create then delete returns True and leaves no folder behind, that deleting a missing folder returns True, and that a bad or inaccessible path returns False after the message.